The data classes no longer agree on the names of the shared enum values. This railing data class still uses its own spellings for the result status, compare status, new-data kind, building-book standard, resource module, culture and units, and other classes use yet other spellings for the same meanings. The class needs to work against the single agreed naming (for example ResultStatus.kOk and kFail, CompareStatus.kEquals) and keep exactly its current behaviour. Its field labels and "value not available" texts must still come from the building-book resources, and its values must still be shown in the right units.

The railing data class talks to the framework almost entirely through enum values. It returns ResultStatus.kFailed or kSucceeded from createProperties, onPropertyModified, highlight, update and setAdditionalDataToDialog. It returns kNotImplemented from the getGeneralFieldValueExt overloads it doesn't handle. It checks the compare helper's result against CompareStatus.kFieldsAreEqual. It switches on NewDataType.kNDT_Copy and kNDT_Default, registers quantity fields under BuildingBookStandard.kBBI_DIN277, and loads its strings from Modules.kBBWall with Culture.kDefault. The other data classes spell these same ideas differently: kEqual, COMPARE_STATUS_EQUAL, FalseReturned, kInvalidArg, Ok. The enums are being reduced to one name per meaning, so every one of these references in this file has to move to that name.

This is a rename, not a redesign. I map each old name to its counterpart one-to-one and leave every condition and control path alone. The failure branches return kFail, the success paths return kOk, and the unhandled overloads return kNotImplementedYet. The compare check in the equality method uses kEquals. The early-return chains in createProperties and onPropertyModified keep their order and keep passing a non-kOk status straight through. I could also tidy the code while I'm here, for example the unused `data` local at the end of onPropertyModified, or the fact that createProperties checks each null separately where the roof soffit class combines them. I won't. Keeping the edit mechanical keeps it easy to review across the many files that change together.

A few of the mappings need care because the names change meaning, not just spelling. In createNew, kNDT_Copy becomes kNewCompleteData, and that is the branch that builds a plain BrxRailingData. The helper that asks the standard's data object for a new instance passes kNewInstance, which replaces kNDT_Default. The curtain system and roof soffit classes build their plain object on kNewInstance instead. So the railing class keeps a different split, and I keep its existing mapping rather than copying theirs. Both Culture.kNone on the field group name and Culture.kDefault on the resource strings become Culture.kInvalid. The group name is set with its resource flag false and the field labels with it true, and that difference stays. I still need to check that kInvalid really means "use the current culture" in the resource lookup, because otherwise the labels would fall back or come out empty.

The resource module changes from kBBWall to kBuildingBookInternational, both in the family-name lookup and in every field definition. That only works if keys like FieldElement, FieldVerticalArea, FieldHeight, FieldLength, FieldIgnore, FieldQuantityId, FieldHostQuantityId, FieldElementCount and StrValueNotAvailable exist in that module, and this still needs a look. The units move from Units.kSquareMeters and kMeters to the kinds kArea and kLength. I expect the display to follow the project's units now, but whether it does depends on how the grid formats these fields, and I should check that.

The standard used when registering the eight quantity fields becomes BuildingBookStandard.kDeu. The field list and its order stay the same. Everything else in the class is untouched: the process handlers for highlight methods and quantity type, the UiIndex values, the validators and the override flags.

A test should build the class and check that a null context gives kFail from createProperties, highlight and setAdditionalDataToDialog. It should check that update returns kFail for a non-railing old data object and kOk when the element types differ. It should check that createNew with kNewCompleteData returns a BrxRailingData. It should check that two objects with equal doubles still take the kEquals path in the equality method. Finally, it should load the field definitions and confirm that each label and the not-available text resolve from the new module.